Callers of the trading safety flags refer to settings by names the enum does not offer, such as ConfirmAllTrades, OrderConfirmation, OrderSignOff, ClearOrderSizeAfterOK, SuppressPrefilledAmount and the NoBuySell variants. Code written against those names cannot compile. There is also no setting to clear the order size after an order fails, only after one succeeds. Both should be available so callers can use the terms they already know.

The flags enum packs the order safety settings into bits up to LargeOrderAccessOnly at 8192. Its summary says bits 3, 5 to 7 and those above 13 are unused. It already has a block of caller-facing aliases such as ConfirmOrder and ResetAmountToZero. I add the missing names to that same block instead of creating new bits for them, because each is another word for an existing setting. ConfirmAllTrades and OrderConfirmation map to ApproveOrder, OrderSignOff to ApproveOrderChange, ClearOrderSizeAfterOK to ResetAfterTrade, SuppressPrefilledAmount to UseZeroAsDefaultAmount, the two NoBuySell names to EnableQuickTrade, and NoBuySellAtLimit to EnableOrderInteractions. The call site that reads the prefilled-amount setting moves from TradingSafetySettings.SuppressPrefilledAmount to the alias on TradingSafetyFlags.

Clearing the order size after a failure is a real new behaviour, so it needs its own bit. I take 16384, the next free bit, rather than one of the gaps at 3 or 5 to 7, which keeps the documented layout simple. The summary then has to say that bits above 14, rather than above 13, are unused. Because aliases share values, ToString on a value may print any of the equal names, so stored settings should compare numerically. I still need to check whether the composite mask of settings passed on to the trade logic picks up the new bit, and find where the flag should actually take effect. A test should pin the new value at 16384 and check that it overlaps no existing bit. It should also check that each alias equals its intended base flag.